In the two report-building routines, the local variable that holds an element's concentration for a sample is named ChtTm. The name is unclear and says nothing about what the value is, even though nearby comments and helpers speak of concentrations. Readers of the range check and the cutting logic have to work out what the variable means. It should be renamed to something that says it is a concentration, in both places, with no change in behaviour. That makes the report code easier to read and review.

Both loops that fill anProg.dtReport read a value from main.fmMeasSampl.dtTmpMS.Rows[j][k+1], convert it with Convert.ToSingle, and keep it in a float named ChtTm. The first loop, which the comments call Create_dtReport, defaults the value to 0 when conversion fails. It cuts the value with LimC(…,4) when distrEl[0,k-1] is 0 or the value lies in (distrEl[1,k-1], distrEl[0,k-1]], and writes it as a string either way. The second loop writes the value only inside that range and leaves the cell empty otherwise. In both loops the comparison element is overwritten with the rounded 100 minus SumConcSamp(j). The name ChtTm gives no hint of any of this. Its meaning is unclear, while the surrounding code plainly treats the value as a concentration.

I am renaming it to conc. That is short, it matches the wording of SumConcSamp, and it suits the long conditions where the variable appears twice. Each declaration is local to its loop body, inside the if on nTmp==eltmp. The rename therefore touches only those blocks: the declaration, the conversion, the range comparison, the LimC call and the assignment into dtReport. I am not pulling the shared range check into a helper. The two loops deliberately differ in what they do outside the range, and this change is meant to be a pure rename.

I need to catch every use in each block. A leftover ChtTm would fail to compile rather than silently bind to something else, unless some other ChtTm exists in an enclosing scope. I should search the file for the name before and after the edit. The operator precedence in the condition (&& over ||) stays exactly as it is. So do the empty catch blocks and the ToString call in the first loop against the direct float assignment in the second.

No behaviour changes, so no new test is strictly needed. A report produced before and after for the same samples should match cell for cell. That should cover a value inside the range, one outside it, an element with max 0, an unconvertible entry, and the comparison element.